The pager's SQL helper builds filter and sort clauses by pasting the caller's field names and values straight into the SQL text. String values in equality, IN or BETWEEN filters come out unquoted and produce broken SQL. Only LIKE values get any quote handling, and field names pass through unchecked. The wrapping subquery also has no alias, which some databases reject. I want filter values sent as real query parameters that work with EF Core's FromSqlRaw/SqlQueryRaw. Field names should be limited to plain, dotted or quoted identifiers, and the wrapped query should run on common providers.

Today ParseWhereOperator returns strings like where.Field + " = " + where.Value, so the value lands in the SQL exactly as typed. That works for numbers. A filter such as Name = Admin turns into a bare identifier, though, and the database fails to resolve it. The LIKE cases wrap the value in quotes and double any single quote through EscapeLikeValue. IN, NOT IN and BETWEEN split on commas and join the raw pieces back in. ParserOrder does the same with order.Field. The wrapper methods produce "SELECT * FROM (q) WHERE ..." and "SELECT * FROM (q) ORDER BY ...", derived tables without an alias.

The root issue is that value handling happens as text. Quoting by hand would mean guessing types: when to quote, how each provider escapes, how dates look. EF Core already takes positional parameters, written {0}, {1} in FromSqlRaw and SqlQueryRaw. So I'll let the caller pass in an IList<object>. Each value gets appended to it, and the SQL gets the matching {index} placeholder. A small Parameter helper adds the value and returns "{" + (Count - 1) + "}". Because the list is shared across calls, indices keep counting up through a whole ParseWhereLogic run. ParserWheres, ParseWhereLogic and ParseWhereOperator all gain the parameter and pass it along. For LIKE, the % wildcards are joined onto the value before it goes in, so the placeholder stands alone after LIKE. EscapeLikeValue goes away, since the provider now handles quoting.

Values can become parameters; identifiers cannot. For field names I'll check them against a regex instead of trying to escape them. It accepts one or more segments joined by dots, each a \w+ word, a "double-quoted" name or a [bracketed] name. Anything else throws an ArgumentException that names the field. That allows t.f, "B" and [Col] and rejects something like "f f". The same check goes into ParserOrder for ASC and DESC, so sorting is held to the same rule.

Edge cases: IN with an empty list still returns "1=0", and NOT IN with nothing left after splitting still returns "1=1". Neither adds a parameter, which keeps later indices in step. BETWEEN still throws unless there are exactly two parts, and each part becomes its own parameter. Guard.NotNull on Field and Value stays ahead of everything. Both wrappers now alias the subquery "AS t", which also lets callers write t.col fields. The empty-input shortcuts that return the query unchanged stay as they are.

This changes public signatures, so every caller of ParserWheres and ParseWhereOperator must now supply a list. Those callers must also run the SQL through an API that binds parameters, passing the list's contents. Those call sites still need a look. I'll update the existing unit tests to the new form.

The tests should pin down the exact SQL text and the exact parameter list for every operator. That includes Contains on "o'k" giving "%o'k%" with the quote left as is, IN producing {0}, {1}, and BETWEEN producing two parameters. They should check that a field with a space throws in both the where path and the order path. The wrapped output should read "SELECT * FROM (q) AS t WHERE a = {0} OR \"B\" > {1}". I'd also add integration checks that feed the combined where-and-order SQL plus parameters into FromSqlRaw against a real context. That confirms string values such as "Admin" and IN lists actually filter rows and that the aliased subquery runs.